The status LEDs, the small on/off buttons and the User's Manual menu item do not work reliably. All of their file paths are built by joining the install directory to the file name with a backslash, so the images and the PDF are not found on systems that do not treat a backslash as a path separator. The LEDs are also loaded in the background, so during flashing and quick status changes the picture shown can lag behind or disagree with the real laser and TEC state. Every indicator should find its file and show the current state as soon as the state changes.

Today every indicator in MainForm builds its path as directory followed by a backslash and the file name: ButtonLEDGreen.jpg, StatusLEDRed.png, SmallButtonOn.jpg and so on. The User's Manual item does the same for User'sManual.pdf. The picture boxes are then filled with LoadAsync. The status routines set the laser LEDs from laserIlimitState, laserVlimitState, laserPlimitState and laserModulationOn, and the TEC LEDs from tecTlimitState, tecVlimitState, tecCntrlErrorState and tecOn. The flash helpers and the flash timer toggle the same button pictures. ModulationStateButton and MonitorPDBiasVButton use Image.FromFile with the same kind of path.

There are two separate faults. The backslash is a Windows-only separator, so on a runtime that uses forward slashes the joined string is a single odd file name and the load fails. A forward slash is accepted on Windows too, so using it everywhere fixes both cases without any per-platform branching. I could switch to Path.Combine, but that would touch the structure of every call. Changing only the separator character keeps each line as it is and is enough here.

The second fault is LoadAsync. One update can load the same picture box more than once in a row, and flashLaserError and flashTecError write LaserButtonLedPictureBox and TECButtonLEDPictureBox from several places: the status pass, the flash helpers and the flash timer. With background loading, a newer request cancels or races an older one. The image that ends up on screen is then whichever load finishes last, not the last state set. The flash logic relies on ordering, for example through flashButtons(1), flashButtons(2) and ledGreenState. So I am switching every indicator to the blocking Load. The images are small local files, so loading them on the UI thread costs little, and in return the LED always matches the flags at the moment they change.

This has to be done in every place, not just this file. The flash timer branches, the disconnect reset that clears all button LEDs, flashTecError, the case TEC handlers and the laser toggle in the connection code all use the same pattern. If any of them still used LoadAsync, it could still race with a synchronous load on the same control, for example on CaseButtonLEDPictureBox or TECHCPictureBox.

One edge case is that Load throws straight away if a file is missing, where LoadAsync reported the failure through its completed event instead. These calls run in the status update and timer paths, so a missing image now surfaces as an exception in those handlers. I am accepting that, because the images ship next to the executable, but it is worth knowing. The User's Manual path is already guarded by File.Exists, so that branch simply starts finding the file. The Image.FromFile calls for the small buttons were already synchronous and only need the separator change.

A test should check that, after each status update, every picture box's ImageLocation points at the right file for the current flags, with no waiting for a load to complete. It should also check that a flash sequence (error raised, timer ticks, error cleared) leaves the laser and TEC button LEDs green or off to match laserOn and tecOn. Finally, it should check that the manual and button images resolve on both Windows and forward-slash runtimes.